On a fresh install there is no settings file yet, so loading the settings at startup fails: the error is shown and dumped to a text file instead of the app starting with defaults. The first settings load should create the file with default values so a new installation works.

Today LerConfig calls GravarConfig first unless UltimaSessao equals "000000", then reloads the settings from disk. Any exception is shown and written as a text file in PathStartup rather than thrown. If the file at FileName(Tipos.Funcao.Config) has never been written, the reload from disk probably hits a missing file, and a first run ends in that error path. Callers such as the main form's Load simply call LerConfig, so the fix belongs inside it. I check File.Exists at the top of the try block and call CreateConfig when the file is absent, so the defaults land on disk before the existing rewrite-and-reload steps run. Keeping the check inside the try means a failure while creating still goes through the same error handling.

I'll update the doc comment to describe the new first step. A test should delete Config.xml under Notas, call LerConfig, and assert that the file exists and that cAtivacao holds its default "satdimep". It should then write changed values with GravarConfig, reset Param, and confirm that LerConfig reads them back.